In HostSettings, the private field holding the path to the host settings JSON file is called `File_`. That name is awkward and sits too close to `System.IO.File`, which the same code calls right beside it. Give it a clear, descriptive name so the load and save code reads plainly, with no change in behavior.

HostSettings keeps the path to host.json, under the local application data folder in a SydaZa subfolder, in a static readonly string called `File_`. The load path checks `File.Exists(File_)` and reads it with `File.ReadAllText(File_)`. The save path creates the directory from `Path.GetDirectoryName(File_)` and writes with `File.WriteAllText(File_, ...)`. Having `File` and `File_` side by side is easy to misread, and the trailing underscore reads like a workaround for the name clash rather than a description. I'm renaming the field to `SettingsFile`, which says what it holds and doesn't collide with `System.IO.File`.

This is a pure rename. The path value, the `Lock` object, and the try/catch fallbacks all stay as they are. The field is private, so no other file can refer to it. The only work is updating its uses in load and save. A compile-clean build is enough to confirm it, and an existing round-trip save-then-load test, if there is one, should pass unchanged.